The weapon scripts carry throwaway clutter: local booleans set to true only so a flag can be compared against them, one-shot temporaries, and unclear names like triA, triB and t. It makes simple firing and targeting logic harder to read. Clean it up without changing behaviour.

In WeaponHandler.Fire, a local `yes` is set to true only so `isFiring == yes` can be checked. That is the same as testing `isFiring` directly. Further down, a `lookPos` quaternion is built and then assigned straight to `spawnThis.rotation` without being used anywhere else. I'll test the flag directly and assign the LookRotation result inline. The velocity math, the animator call and the zero-speed parenting branch stay as they are.

The same pattern shows up nearby, so I'll clean it in the same pass. EnemyWeapon uses `singleTime`, WeaponHandlerOpt uses `zz`, and TargetFinder uses `isM`. In each, the comparison becomes a plain boolean test. I'll rename `staticTheta` to `look`, and rename `triA`/`triB`/`t` to `pool`/`poolSize` in the pool loops. This is purely a readability change, so the checks are behavioural: the firing, charging, melee and pool-creation paths should act exactly as before, and projectiles should keep the same rotation and velocity.